In the CPU upload test helper, if the upload button on the FormUploadCpu dialog is not enabled, the helper returns false but leaves the dialog open. That open modal window can block or disturb the test steps that follow, and it can leave a stray form behind after the run. Whenever the helper gives up early, it should close the dialog the same way the normal path does, so each test run ends cleanly.

The helper finds the FormUploadCpu dialog, its cmsGrid and its btnUploadSymbTab button. It waits for the first row to show ONLINE, selects that row if needed, and records the row and the upload button state in Ergebnis. If upload is disabled, it returns false at once. Only the success path closes the dialog: after the upload, the RUN state and the PCZeitAlle call, it looks up m_ctrlOKButton, clicks it through UiAsync, and waits until no FormUploadCpu remains in Application.OpenForms. So the early return leaves the dialog open, and later steps may probably find it still there or be blocked by it.

I will look up m_ctrlOKButton once, next to the other controls, and use it on both paths. On the early-exit path I click it with a synchronous Ui call before returning false. I am assuming that when upload is disabled nothing else is still running in the dialog, so a blocking click is enough; I still need to check that the click does not block if the dialog is shown modally. The success path keeps UiAsync and the OpenForms wait unchanged. I will not add a wait or an Ergebnis entry on the failure path, because callers probably only check the false result. A test should check that after a false return no FormUploadCpu is still open.